Clicking a button or toggle whose command is disabled still runs it. A disabled toggle flips its state, and a disabled plain command executes on mouse release. Disabled commands should never run from a click, so the UI honours their enabled state.

In the mouse handler (it sits after base.OnMouseDown), the control checks its DataContext. For an ICommandToggle it executes when IsMouseOver and Clicking are both true. For a plain ICommand it executes whenever IsMouseOver is true, even if the press started elsewhere. Neither branch looks at Enabled, so a command that reports itself disabled still fires when clicked. The interfaces expose Enabled, so the fix belongs at the point of execution. I am adding toggle.Enabled and context.Enabled to the existing conditions. I am not adding an early return for the whole handler, because that would also skip the visual-state updates that follow.

One edge case is the disabled path. The else branches, or the visual-state handling around them, probably still run, so the hover state should settle the same way it does when the pointer is not over the control. I still need to check those paths. I also want the comment on the plain-command branch to state that a disabled command never runs. Tests should confirm that with Enabled false, neither Execute is called and the toggle state does not change. With Enabled true, the current behaviour should hold, including the plain command running on a release that began elsewhere.